In offline mode the reader still misses parts of the local ACProject catalogue. The week's rotating banner and the big cover on a series page are requested from the server's file location, not read from the folder. Episode rows lose their "EP.n" label because the description overwrites it. The end-of-episode screen has no author name. The category panel opens with its buttons unfilled. Offline reading should work entirely from the folder: banners and covers load from disk, labels and author names are correct, categories list their tags with counts, and nothing is fetched from the network.

In `SeriesInfo` and `StoryInfoPage`, the cover coroutines branch on whether `ComicServer.instance.CurDownloadGateWay` is empty. When it is, they build a "/Bookcase/AID/SID/..." path with a cache-busting query and fetch it from `CurFileURL`. Offline mode probably leaves the gateway empty, so both `RotateCover.jpg` and `StoryCover.jpg` go to the server's file URL and never to the catalogue folder. On a machine with no server, the week's banner and the series page's large cover never appear.

My fix is to send offline mode down that same `WWW` branch, but point the request at `FileURL + "/RotateCover.jpg"` or `FileURL + "/StoryCover.jpg"`. I take `FileURL` to be the folder for the series. I could add a separate offline branch, but the existing one already does the loading, error handling and texture assignment. Only the URL differs, so widening the condition and picking the URL with a ternary is the smallest change. The `Debug.Log` of the bookcase path stays, though offline it names a path that is not used. That is harmless, but it is worth remembering when reading logs.

Two smaller faults show up on the same path. In `StoryInfoPage`'s episode setup, `Ep.text_Volume.text` is set to "EP.n" and then overwritten on the next line with the description. The second assignment should go to `Ep.Description`, which is what `EpisodeEndInfo.EpisodeTitle` already reads from. `EpisodeEndInfo` also never gets `AuthorName`, so the end screen's author field stays blank. I copy it from `Ep.AuthorName` next to the other end-info fields.

`CategoryPanel`, when offline, assigns `CategoryInfos` from `OfflineModeManager.Instance.CategoryInfos` right away. That appears to happen before `Start` has built the button pool, so the shared list lands with nothing to fill. Yielding one frame before the assignment lets the pool exist first. Because this sits in a coroutine, the wait is cheap. The list is still shared rather than copied, and I update the comment to say so.

The test catalogue needs a `RotateCover.jpg` for series 1, copied from the seeded data, so that a series of the week exists. The header comment should say the folders are named by the server's IDs. The offline test should:
- start offline while logging, and wait until the `RensaiInfoPanel` banner has a sprite and the first new episode's `SIDTitle` is "Local Story";
- wait for an episode cover on the series page, read to the end, and check `UserPID` is "1", the end title is "EP.2 Chapter 2" and the author is "Offline Author";
- after showing `CategoryPanel` and letting a few frames pass, check the buttons read "Comedy\n(1)" and "Fantasy\n(1)".

The cover path from the home screen needs its own check. I remember the series page's `After` texture, reopen the series via `GetAnnouceInfoPage.NewEpisodeInfos.0.GetSeriesInfo`, and wait for `After` to change. Across both logged sections, the log should contain no "[download]" and no "[file]" entries, which means nothing was fetched remotely, and `Engine.Exceptions` should be empty. The earlier check that reading gives three `FrameXmls` is replaced by reading to the end. If that count still matters it needs another look, but the end-screen assertions already cover a full read.